Fresh player data starts with the sound effects volume at 0.125 instead of the intended 0.4. A new save, or one created by JsonUtility, should get the same defaults as the field initialisers. That way the effects are audible at the designed level on first run.

PlayerData declares sfxVolume with an initialiser of 0.4f. But the parameterless constructor chains to the full constructor with 0.125f for both music and sfx volume, and that overwrites the initialiser. A comment beside the fields even admits that new data ends up with sfx 0.125 and not 0.4. So the two sources of defaults disagree, and the constructor wins for both new PlayerData() and JsonUtility. I could drop the chained call and rely on the initialisers. Fixing the sfx argument to 0.4f is smaller and keeps the chained constructor as the one place defaults are set. Once it agrees with the initialisers, the warning comment is obsolete, so I remove it.

Music volume stays at 0.125f, which already matches its initialiser. Existing saved files keep their stored values, since only fresh data is affected. The storage test that loads default data currently asserts 0.125f for SfxVolume. It has to change to expect 0.4f, pinning the default to the field initialiser.